Bank CSV imports in this format are fragile. A single line without an amount, such as a sum or note line, aborts the whole import, even though such lines contain no booking. The encoding the file is read with should follow the shared ANSI handling the other importers move to. The second booking text should label payee and purpose with the same prefixes every other bank import uses, so that bookings look consistent.

Right now ParseLine treats a blank or missing "Betrag" value as a parse failure and returns false. The existing comment notes that this stops the whole import in ReadFile. Bank exports often have trailing sum lines or note lines without an amount, so one such line throws away an otherwise good file. I want a blank amount to return true, so the line is skipped and no booking is produced. An amount that is present but malformed should still go through the existing German-format parse. The file is opened with Encoding.Default. The sibling parsers are switching to AnsiEncoding, so this one should read the same way.

The second text passed to SetValues is currently the payee, CRLF, then the memo, with no labels. I'll put m_strMemoSenderRecipientPrefix in front of the payee and m_strMemoVerwendungszwPrefix in front of the purpose. The first text stays the plain memo. I should check that both prefix fields are available in this class's base. A test should cover three things: a file with a trailing sum line without amount imports all real bookings, a non-ANSI umlaut reads correctly, and the second text carries both prefixes around the CRLF.